When a pulse oximeter reading arrives from the cloud during synchronization and the local database already holds an overlapping reading with the same averages, the incoming reading is never stored. Even when the cloud copy is newer, the local row is not cleanly replaced, and the cloud record adds nothing to the affected-rows list. The wanted behaviour is this: a newer cloud reading replaces an older overlapping local copy, keeping the cloud source. A local copy that is newer or equally new stays as it is. Readings from other days are added normally. Without this, readings uploaded from another PC never appear here correctly.

In the sync insert path, when `record` holds local rows, the code filters them for time overlap with the incoming reading. The query projects each match to `new PulseOximeter()`, so the list holds blank objects rather than the matched rows. The delete request then takes its id from `lst[0].POMeasurementId` and its source from `lst.FirstOrDefault().Source` on an empty object, and it writes that id into `MeasurementID`. `DeleteSelectedPOMeasurements` probably keys on `POMeasurementId`, but I still need to confirm that. The insert sits in an `else if`, so it can never run once `record` is non-empty. Inside that `else if`, the `Convert.ToDateTime` call on a projected sequence would not produce a date anyway. The result is that an overlapping cloud reading deletes nothing meaningful and is never inserted.

I will select the real rows `d` into `sr` and compare the first overlap's `GlobalTime` with the incoming one. Only when the local row is strictly older do I soft-delete it. The delete uses its actual `POMeasurementId` and an `UpdatedSource` derived from its own `Source`. The insert becomes a separate `if` that runs when `sr` is empty or the local row is older. That covers both the no-overlap case and the replacement case, and ties go to the local row. Reusing `sr` gives the two branches one shared view of the matched rows. When `record` is empty, the insert depends on `sr` as it stood before this block, so I need to check that it starts empty for each incoming reading. Only `sr[0]` is compared, so when several local rows overlap, only the first decides the outcome.

A test should seed a local reading, then sync two cloud readings with a later `GlobalTime`. One falls on the same day and times, and the other falls on the next day. Each should report one affected row. Afterwards, the stored sources should be exactly the two cloud sources, which shows the older local copy is gone.